The send-project test checks only what reaches the loopback device, and then disconnects right away. It never confirms that the manager finishes the push and reports live values as ready. The test should prove that the full sequence completes, not only that the bytes were sent.

Today the test connects the manager to a LoopbackDevice and sends a CSetSystemFileCmd with Name "*" and the file. It then asserts that the pushed text contains "BWIDTH 1 1" and "PUSH 0", disconnects, and deletes the file. That shows the commands went out. It does not show that the manager's side of the push ever finished, and the immediate DisconnectFromDevice could hide a completion step that never comes or that would fail later.

The manager exposes ProjectPushLiveValuesReadyEvent, and that is the natural signal to wait on. I subscribe before sending so a fast completion cannot be missed, set a ManualResetEventSlim in the handler, and assert that it is signalled within 5000 ms after the content checks and before disconnecting. A bounded wait keeps a regression from hanging the suite. Polling some internal state would tie the test to implementation details, so the event is the better choice. I should check that the loopback path really raises this event.